In the calendar drawing code, the week-number cell creates a local alias, weekNumFont, that only repeats fontI. Inline it so the cell plainly measures and draws with fontI. This is a readability cleanup, and the rendered output must not change.

When a new week starts, the code computes the ISO 8601 week number with GetIso8601WeekOfYear and turns it into a string. It assigns fontI to a local called weekNumFont and uses that local for both g.MeasureString and WH.DrawShadowText. The alias is never reassigned or changed in between. So it adds a name without adding meaning, and it suggests the week number might one day use its own font, which it does not. I will pass fontI directly to both calls.

I could keep the variable for the sake of future customisation. But an alias to a shared Font object gives no separate control anyway, since a real per-cell font would need its own field. The measured size sd, the rectangle ddr with columnWidth, the colours, the alignment and bNewWeek all stay as they are. Nothing else has to change. The only check needed is that the week numbers look the same as before.